The project is moving from the old RST helper libraries to the SOLRETOR ones. The SQL connect routine still fills the connection string on the old reader object, so the Logo lookups that take their connection from the SOLRETOR side would end up unconfigured. The routine should configure the object the rest of the code now reads from.

In sqlservermodul the connect routine builds one connection string from Sqlserver, Sqldatabase, SqlKullanıcı, SqlSifre and degiskenler.sqlprogramserino. It assigns that string to RSTXmlReader.ConnectionString and to con.ConnectionString. Callers such as the DRAVIRIOCari form and XLSReader are switching their imports from RST to SOLRETOR. They now build CariKod from SOLRETORXmlReader.ConnectionString, so the module has to set that same property. Otherwise those callers would be handed an empty or stale string.

I'm only renaming the target of the assignment. The string format stays exactly the same, and con is still set in parallel, so the app's own connection doesn't change. I could keep setting RSTXmlReader as well, but nothing on the new path reads it, and that would keep the old dependency alive. Other places that still mention RSTXmlReader or RSTAssets need a project-wide search. The test to pin down: after connecting, SOLRETORXmlReader.ConnectionString equals con.ConnectionString, and a CariKod lookup for the firm prefix of firma reaches the same database.